In the manufacturing operations form (BXPPSMANOP), Find with a code pattern that matches several operations does not list just those operations. The choose-from list shows every operation instead. When more than one operation matches, the user should see only the matching ones, narrowed by the selected item group when one is chosen. Operations that do not match the code pattern must not appear. Without this, Find is useless as soon as a pattern hits more than one operation.

Two things combine to break the multi-match case. In the form's find handling, when more than one operation code matches, the code clears itemCodesInOperations and refills it with every item code in the selected group. If no group is chosen, that is every item. The query by OperationCode IN that list therefore returns far more than the matches. Then CFL_ManufacturingOperations ignores the table it is given. It stores the table in the form parameters, but GetDataTable always queries every operation. So even a correct table would never show. I'll fix both. The find code should keep the matched codes and drop only those not in the group, using RemoveAll against a separate group list, rather than replacing the list. GetDataTable should return base.GetDataTable() when a table was passed, and fall back to the full query otherwise. That way callers that pass no table keep listing everything, presumably as before; I still need to check that the base class returns null in that case. The single-match path stays unfiltered by group, as its comment says.

The test creates three operations: two codes starting OF plus the key, and one starting OG plus the key. It sets Name to the OF pattern with a wildcard and clicks Find. It then asserts that the CFL grid contains the second OF code and does not contain the OG code. That pins down both the filtering and that the list shows the supplied table.